The 3.0 user memory class gives callers no way to reach its archive information. Code that saves or shows an archived 3.0 program needs to read and replace the archive record, read and set each field's key and values by index, and read each field's value type. It must be able to do this on a 3.0 image directly. The class also needs to build against the shared user memory base again, which now owns the archive field. Its constructor should still start every new image with an empty archive record.

Today the `UserMemory3P0` constructor creates a new `ECM_Archive_Info` and stores it in `_archiveInfo`. Nothing in this class hands that object out. The shared storage now looks to be named `m_archiveInfo`, probably declared on the base `UserMemory`, because the MPT_35 class makes the same rename in its constructor. So I rename the assignment. I keep it in the constructor so each image still gets its own fresh archive record.

For access, I add a read/write `ArchiveInfo` property plus three indexed wrappers. `ArchiveInfoFieldKey(Index)` and `ArchiveInfoFieldValue(FieldIndex, ValueIndex)` are read/write. `ArchiveInfoFieldType(Index)` is read-only and returns `ECM_Archive_Field.ArchiveFieldValueTypes`. Each one delegates straight to `FieldKey`, `FieldValue` and `FieldType` on `m_archiveInfo`. Callers could get by with `ArchiveInfo` alone, but the indexed wrappers let them work field by field without holding the archive object. Bounds checking stays with `ECM_Archive_Info`; I don't duplicate it here. The `ArchiveInfo` setter accepts Nothing and does not guard against it. After that, the wrappers would throw, and I need to decide whether that is acceptable.

I also drop `_spdShift` and `_spdScale`. Before that, I need to confirm nothing else in this class still reads them, or that the base now supplies them. I should also check that no other product class still assigns `_archiveInfo`.

Tests should pin down several things. A newly constructed 3.0 image has a non-null `ArchiveInfo`. A key or value set through the wrappers reads back through `ArchiveInfo` and the reverse. After assigning a different archive object, the wrappers read from that object. `ArchiveInfoFieldType` matches the underlying field type.